The login browser class reads badly because several members have opaque, sequence-style or garbled names that say nothing about what they do. The login URL constant carries an unclear suffix, the page-step methods are numbered rather than described, and the check for the top page's login element has a name that is hard to parse. Whoever maintains the login flow has to open each method to follow it. The members should be renamed so they describe their purpose, with the login behaviour left exactly as it is.

Today the login routine marks the browser as busy, then calls PageMove_1, then NavigateToLogin, then PageMove_5 followed by Login_ClickLoginButton, and waits a second. PageMove_1 navigates to sTOP and polls Index_CheckLoginBanertaikai up to five times, waiting two seconds between tries. The login-page navigation falls back to sLOGIN_EXSIDEA when no other URL is found. PageMove_5 takes the user id and password, which tells me it fills in the credentials. NavigateToLogin and Login_ClickLoginButton already have descriptive names, so the numbered and oddly suffixed ones stand out as the problem. The meaning of the "EXSIDEA" suffix is unclear, and nothing in the code depends on it.

I'll rename PageMove_1 to OpenTopPage, PageMove_5 to EnterCredentials, Index_CheckLoginBanertaikai to Index_HasLoginButton, and the constant to plain sLOGIN. I'm keeping the Index_ prefix because Login_ClickLoginButton uses a page-prefix convention, and staying consistent is better than restyling everything. The new names come from what the bodies do, not from their position in the sequence. That matters because the sequence could change, and a numbered name would then lie. I'm not touching signatures, return values, the URLs, the retry count or the waits.

All of these members are private, so their callers should all be in this class. I still need to search the project for any reflection or string-based references before I'm sure, but that seems unlikely. There is nothing new to test. What matters is that the login sequence behaves the same: the same URLs get visited in the same order, with the same retry loop and fallback. A build plus one manual login run would confirm the rename broke nothing.